The generated data provider classes use a different loop variable name in each file for the same pattern: iterating a dictionary of delegate/argument pairs and invoking each one. In this file it is va, and elsewhere it is ops or prop. Please make the naming consistent across the providers so the repeated code reads the same everywhere. Behaviour must not change.

In this provider's DeepLoad and DeepSave, an empty collectionDispatch dictionary of KeyValuePair<Delegate, object> is created. The code loops over its Values, calls va.Key.DynamicInvoke with va.Value cast to object[], and in DeepLoad then sets collectionDispatch to null. Nothing is ever added in these methods, so the loop runs zero times. The name va tells a reader nothing. Sibling providers use ops and prop for the same thing. That makes a structural comparison across files noisier than it needs to be.

I'll rename the loop variable to pair in both methods, because it names what the element is and I'm using it in the other providers too. I'm keeping collectionDispatch here, the cast style, and the order around the deleted-entity Save unchanged. Other files may need the dictionary itself renamed, but that's a separate decision for each file. This is purely a rename, so no test should see a difference. The existing DeepLoad and DeepSave tests, if any, should still pass, and the project should still compile.